When a player joins a hosted game on the first story, the map they build does not match the host's map: the platforms end up in different places. Newcomers should build exactly the host's layout, so that everyone plays on the same map.

Right now both map-sharing handlers in PlayerNetworkController copy the incoming gameSeed straight into SuperMapController.Singleton. They also copy storyId and platformSettingsId. RegenerateMap probably advances the seed by one before generating when storyId is 0. So a client that stores the host's seed unchanged ends up generating from seed + 1, which gives a different layout from the host's. That fits the existing test remark that the host does not remake its own map. I'd rather not touch RegenerateMap's stepping, because that likely serves local replays. Instead, I store gameSeed − 1 when storyId is 0, so that the step lands on the host's seed. For other stories I keep the seed as sent.

Both handlers need the same adjustment: the per-client RPC with the LocalClientId check, and the broadcast that skips the server. A test should have a client leave, rejoin, and first see a different layout. It should then invoke mapInfosSharingClientRpc with the host's seed and story 0, and assert that the platform positions equal the host's.